System messages (alerts and yes/no questions) can be raised from more than one thread at a time. The queue that holds them is read and changed without any coordination. Two messages of the same type can therefore both get in, or the queue can be corrupted while the dialog loop is walking it. Also, if showing a dialog throws, the gate that lets only one pass display dialogs is never released, and no further system messages are ever shown. Duplicate suppression should hold under concurrency, and a failing dialog must not freeze message display for the rest of the session.

SharedAppUI_SystemMessage checks SystemMessageQueue with Exists for a message of the same Type and adds the new one if none is found. The check and the add are two separate steps on a plain list with no lock. Two threads raising the same Type can both pass the check and both add. The dialog loop, which holds MessageQueueMutex, meanwhile reads Count, calls FirstOrDefault and calls Remove on that same list. A List being written from one thread while another reads or removes is not a supported pattern, and the result can be a corrupted list or an exception. Separately, MessageQueueMutex.Release sits after the while loop with no try/finally. Any exception from TestGurka, AskQuestion or an OnAgreement callback leaves the semaphore held, and every later pass blocks on WaitAsync forever.

My fix is to make the exists-then-add a single critical section by locking on SystemMessageQueue itself, and to remember whether the message was new in a local. That way the blocking/non-blocking handling runs outside the lock. This matters because the blocking path awaits, and you cannot await inside a C# lock, nor would I want to hold a monitor across a dialog. In the loop, every touch of the list goes under the same lock: the Count check through a small helper, the FirstOrDefault, and the Remove. The awaits for TestGurka and AskQuestion stay outside it. I considered swapping to a concurrent collection. But a ConcurrentQueue has no "exists by Type then enqueue" as one atomic step, and I still need removal only after the dialog closes so that same-Type duplicates keep being rejected while it is open. A lock is the simpler fit. The semaphore stays as the guard that only one pass shows dialogs. I wrap the loop in try/finally so Release always runs.

Edge cases: because removal happens after the dialog closes, a message arriving mid-dialog with the same Type is still dropped, as before. Between reading Count and taking FirstOrDefault, another thread can only add, never remove, because removal happens only inside the mutex-held loop. So the first element cannot vanish under me. If an exception escapes now, the current message stays in the queue and the next pass will show it again. That is acceptable and better than a stuck semaphore. Any other code touching SystemMessageQueue probably needs the same lock, and I should check for that.

Tests should raise many same-Type messages in parallel and assert only one ends up queued and shown. They should also make AskQuestion throw once and confirm that a later message still gets displayed.